In the dice gift item, tapping buy checks whether the player has enough of the cost item against the wrong amount, so players are blocked or let through incorrectly. The check should use the task's real configured price before sending the purchase request.

In onClickBuy, the costItemEnough call passes activeTaskBaseVo.itemId twice, once as the item id and once where the quantity belongs. So the affordability check compares the player's holdings against the item id, which has nothing to do with the price. Depending on the id, a player who can afford the gift may be told they cannot, or one who cannot may get through to the EventTaskTakeRqst send. The right amount for this task is probably the MonNum field of its entry in BaseData.EventTaskBaseMap, looked up by generalGiftItemVo.taskId.

I take the quantity from the task config rather than from baseCostItemVo. That object's fields other than itemType and itemId still need a look to see whether it carries a trustworthy count. Indexing EventTaskBaseMap directly assumes every taskId is present. A missing key would probably throw, so it is worth checking that the map is loaded before this item can be clicked. A test should confirm that a player holding exactly MonNum passes the check, and that one holding less is stopped before the request is sent.